Under Mono, the message box form shows its text as one long line, or clips it, instead of wrapping it to the form's width. The form's height then comes out wrong. Long messages should wrap to the text area and the dialog should grow tall enough to show them in full.

Right now frmMessage sets the form width from the button widths and the text size, capped at a maximum. It then sets lbl.MaximumSize to splitMain.Panel2.Width less twice the label's left offset, and reads the label's height to size the form. Two things break this on Mono. Panel2.Width may not yet reflect the new form width when it is read. Also, Mono's Label does not wrap to MaximumSize when it auto-sizes, so the height I read is for unwrapped text. I'll work out the available width myself: the client width minus the splitter distance and splitter width, and when Panel1 is collapsed there is nothing to subtract.

Relying on AutoSize cannot work on Mono. So I'll turn AutoSize off and set the label's size from TextRenderer.MeasureText with WordBreak at that width. The height calculation that follows then sees the wrapped height. Edge cases are the collapsed icon panel and very long words that cannot break. A test should check that a long message gives a label no wider than the computed width and taller than one line.